Every read of `SimulatorAlertsHandler.Instance` returns a brand-new handler. Its timers and state are not shared between callers, so alerts set up in one place never show up in another. The class should act as a real single shared instance, and access from more than one thread must work correctly.

The `Instance` property currently runs `new SimulatorAlertsHandler()` on every access. The static `instance` field and the `_lock` object are declared but never used, and the doc comment on the field even says it "holds no state". So each caller that calls `InitAlerts` or touches `alertsTimer` or `eventsTimer` gets its own object. That probably starts duplicate timers, and callers never see each other's setup. I'll make the getter lazily create the handler and return the cached `instance`, and update the comment to match.

The `_lock` field is already there. Alerts code probably runs on timer threads. So I'll take the lock around a null-coalescing assignment rather than add `Lazy<T>` or a static initializer. Locking on every read costs little here and keeps the change small.

Whether the constructor is private still needs a look, so that no one can bypass `Instance`. A test should check that two reads, including reads made at the same time from different threads, return the same reference.